When the skin grid in CarSkinInfo switches from an owned car that has shop skins to a car that is not owned, or one without shop skins, the first car's skin cells stay on screen. Those cells are stale and misleading. The grid should come out empty in that case.

Today SetCarInfo calls ClearChilds only inside the branch that runs when _isPurchasedCar is true and shop_car_skin_classified holds the car ID. Any other car skips that branch entirely, so the cells from the car shown before stay in cellList and on screen. The existing comment even says the old cells are not cleared in that case. That is the bug.

The simplest fix is to clear unconditionally before the ownership and shop-skin check, and leave the refill logic inside the branch as it is. I could add an else branch that clears, but that splits one concern into two places. Clearing up front also gives the branch a clean grid every time. I'll update the comment to match. A test should pin down the sequence: show owned car 3 with shop skins, expect two cells (the default skin plus the shop skin), then show unowned car 4 and expect cellList to be empty.